Two pieces of user-facing text can't be reached from code through the localisation resources class. One is a message shown when a partial case is deleted; the other is a message shown when a survey cannot be found. Both need to come from the translatable resource set like every other message, so callers and tests can compare against the localised text instead of using hard-coded strings.

The resources class in SymeMex.Localisation exposes each message as a static string property. Each property calls ResourceManager.GetString with its own key and the current Culture. The properties are in alphabetical order, for example MediaDeleteFile followed by SettingsDefaulSubmitPartial. Right now nothing exposes a partial-delete message or a survey-not-found message. So code that wants to show them would have to use a literal or call GetString directly, and neither gets translated consistently. I'm adding PartialDeleteMessage and SurveyNotFoundMessage in the same one-line style. I'm putting them in their alphabetical slots (after MediaDeleteFile and after SurveyErrorMessage) rather than at the end, so the list stays easy to scan.

An accessor only returns something if the key exists in the resource files. GetString returns null for a missing key, so I have to add both keys to the default resource file and probably to every localised variant. The code that shows these messages also needs a look so it uses the new properties. The new sign-in tests compare NotifyText against Resources properties such as LoginInfoFailed. Tests for delete and missing-survey paths should do the same and assert against Resources.PartialDeleteMessage and Resources.SurveyNotFoundMessage. A simple check that both properties return non-null under the default culture would catch a missing resource key.